The page builder for the Light014 function wizard, GetPages_Light014, sits in a different part of the wizard helper than where it belongs, under a generic "Common methods" region next to unrelated code. Anyone changing the Light014 wizard has to look in two places to find how its steps are assembled. I want the Light014 page construction kept together with the rest of the Light014 wizard code. The wizard's behaviour must not change: same steps, same order, same child steps and the same optional flags.

Right now GetPages_Light014 is a private static method in another part of what is probably the same static partial class, WizardHelper, in namespace FENTATIA.UI.Wizards. It builds the Light014 step list in a fixed order: on/off inputs, dimmer outputs, feedback, automation override, and motion detection with the energy-save delay as a child step. After those come the lux sensor, real-time signals and function inputs. Next is the Override-based scene selection page with six scenario child steps, where scenes 5 and 6 use Scenario5_6 and scenes 1 to 4 use a plain SignalLink. The list ends with the signal status step and the location step, which is given vModel.RawFunction.

Nothing is broken. The need is organisational: the method sits in a part that ends with unrelated function-creation code (the one returning newFunction), which makes it hard to find. Since both parts belong to one partial class, I can move the method across unchanged. Keeping it private static still works, because its callers are in the same class, so no visibility change and no call-site edits are needed. I am moving it text for text rather than reworking it into a shared builder. A rewrite would risk changing the step order or the optional flags, and it would mix a behaviour change into what should be a pure move. The comments about page order and about the location step getting the raw function come along with it.

In the destination I close the existing region and open a "Common methods" region that holds the method. That part does not yet import FENTATIA.UI.Wizards.SharedSteps, where SignalLink, DelayTime, Override, FunctionSignalsWithTwoIntRange and FunctionSignalStatus probably live, so I add that using. CurrentLocationWizardStep already resolves through the existing CurrentLocationV2 import. I still need to check that the AddFunction.Light014 step types (Step_DimmerSignals, Step_Motion, Scenario5_6), UILabels and the Localization.Keys path resolve from the new spot. The Keys alias in this part points to FENTATIA.Localization.Keys, and the method uses the Localization.Keys form without the FENTATIA prefix, so that should still bind.

The source part has to lose the method and its region, or the class gets a duplicate member and will not compile. The same tidy-up moves GetPages_ModbusTcpOutputBridge001 into another part and adds the matching usings there, including FENTATIA.Model.PredefinedFunctions and the ModbusTcpOutputBridge001 step namespace. That builder also stays the same, with the same FrameConfigurator instance passed to both the input step and the frame step.

Since this is a move, a test should pin the Light014 page list rather than the file layout. It should check the count and order of top-level steps, and that the motion page has exactly the energy-save child. It should check that the scene selection page has six children, with the last two of the Scenario5_6 type. Separately, the function-signal-use test gets a case showing that a signal recorded by a database function counts as consumed by a standard function, with cleanup of that function afterwards.